The routine that joins several selected paths into one freeform is hard to read. It stores each input shape, one at a time, in a variable whose name says it is a "new line". It is really one of the existing shapes being copied from, and the actual new shape is built separately. Readers mix up which shape is being read and which is being created, especially at the end, where formatting is picked up from one and applied to the other. I want the naming to make that roles clear, with no change in behaviour.

The join routine starts a freeform builder at the current end point, lastX and lastY. It walks the shapes list and holds each entry in a local called newLine. For each shape it reads the first and last node positions into pathStartX/Y and pathEndX/Y. If the start touches the current end, it appends the shape's segments forwards. If the end touches, it appends them backwards, swapping Bezier control points so curves reverse. Otherwise it draws a straight connector to the shape's start and then appends forwards. After the loop, ConvertToShape produces target. The formatting is picked up from the shape left in the loop variable, which is the last one in the list, and applied to target. The fill is then hidden and the originals are deleted.

The problem is only the name. newLine suggests the freshly created shape, but that shape is target. The variable only ever holds an existing shape that is being read from. The mismatch hurts most at the PickUp/Apply pair, where "newLine.PickUp(); target.Apply();" reads like copying formatting from the new shape onto itself. The comment above that pair already says the formatting comes from the last shape in the list. The code should say the same thing.

I will call it source, which pairs naturally with the existing target. I considered moving the declaration inside the loop as a fresh local per iteration. I'm not doing that, because the PickUp after the loop relies on the variable still holding the last shape. Scoping it to the loop would force a separate lookup of shapes[shapes.Count - 1] and change the structure, not just the clarity. A name like lastShape fits only the post-loop use, and current or shape is vaguer about the shape's role. source describes both uses: it is read from inside the loop and it supplies formatting afterwards.

The rename has to be complete inside this block. That covers the node reads for start and end, all three append branches, the PpSegmentLine.Points and PpBezierCurve.Points calls, and the PickUp call. No other file refers to this local, so nothing else has to change. I should also check that no other local in the enclosing method is already called source, so the new name doesn't collide or shadow anything. Indices, tolerances (the 0.1 comparisons), loop bounds and the order of AddNodes arguments stay exactly as they are. In the reverse branch, the curve case reads from index i - 3, passes control points as px3, px2, px1, and then does i -= 2. That stays as is, and so does the explanatory comment there.

Edge cases are unchanged by construction, since this is an identifier change with identical semantics. Branch selection still prefers a forward match over a reverse match when both would fit. Shapes that match neither end still get a connecting line. Formatting still comes from whichever shape was processed last, not from the first one.

Because behaviour must not move, existing coverage for this routine is what should pin it down, if there is any. A useful check joins a forward-adjacent pair, a reversed pair with a curve segment, and a disjoint pair. It then asserts the resulting node sequence and segment types, and that target carries the line formatting of the last input shape with its fill invisible. Those results should match before and after the rename.